The position finder page misbehaves in two ways. When the session has expired and the page posts back, it fails instead of showing the not-logged-in message. The session id is also never picked up when SESSION is the first query parameter of the referring page, so the map is silently left unchanged.

Today the `Client` is pulled from `Session["TBWeb"]` and null-checked only inside the `!Page.IsPostBack` block. A postback after the session expires never runs that check, so any later use of `client` probably throws or misbehaves. Moving the lookup and null check above the postback test makes every request that has no client write `Resources.Resource.ExecuteNotLogIn` and return. I would rather do that than repeat the check in each branch. I still need to look at whether `client` is used anywhere else on postback that depended on the old scope.

The second problem is in the lookbehind `(?<=&SESSION=)`, which demands an ampersand before SESSION. A query such as "?SESSION=abc&MAPNAME=m1&seq=2", the example in the comment, therefore yields an empty session. Accepting either `?` or `&` fixes that and leaves the `&`-prefixed case as it was. I'm leaving the MAPNAME pattern alone. Tests should cover SESSION appearing first, SESSION appearing in the middle, no referrer, and a postback with no session.